The helper that lets a user pick a material from the materials dialog sits among the matrix and face-mapping code rather than with the other material helpers. It should live with the material helpers so callers find it there, and it must behave exactly as it does now.

Today SelectMaterial opens ScMaterialsDialog modally. If the dialog ends with DialogResult.OK and SelectedItem is not null, it returns that item cast to MappingInfo. Any other ending, such as cancelling or closing without a selection, returns MappingInfo.Null, whose IsEmpty is true. The logic itself is sound. The problem is where it lives: it is next to the matrix building and SetMaterialAndMapping. The other file in the same braraVia.AutoCAD namespace, the one that already builds material strings, is the natural place for it.

I will move the method as it is, not leave a forwarding stub behind, so that there is a single entry point. In its new home I will write DialogResult as System.Windows.Forms.DialogResult. That way it does not depend on that file's using directives, and it avoids a possible clash with AutoCAD's Windows types. Any caller that names the old class probably needs updating, and I still have to check for them. A test should pin down three cases: cancel returns an empty MappingInfo, OK with no selection returns an empty one too, and OK with a selection returns that item.